Clearing a player's badges doesn't fully clear them. Any badge whose asynchronous load is still in progress when the badges are cleared shows up afterward, once its load finishes. Stale badges can then reappear next to the new set. After a clear, loads that were requested before it should produce nothing.

Right now the clear method destroys each GameObject in badgeList, nulls it, and clears the list. Its own comment admits that badges still loading get added later by loadCallBack. The badge creation path hands a Request to LoadAsyncCallback with loadCallBack as the completion handler. That callback pulls the Request out of _info.UserData and goes on to parent it under the "Badge_pos" child. Nothing tells it that a clear happened in between, so a stale request still turns into a visible badge.

I want to track in-flight requests in a separate pending list. A request is added just before the load call and removed when its callback runs. The clear method empties this list too. The callback then bails out early if removing its request from the pending list fails. Identity on the Request object is enough, so I don't need a generation counter or a way to cancel the async load itself, which LoadAsyncCallback may not support anyway. One open question is whether the loaded asset gets instantiated before loadCallBack runs. If it does, an early return might leave an orphan object, and that needs a look. A test should clear while a load is pending and check that no badge appears when it completes, while badges requested after the clear still show up.